The HTML viewer control currently hosts an embedded web browser. It should show its HTML content as readable formatted plain text in an ordinary read-only text box instead. The toolkit's window system has no browser engine to rely on, so the viewer has to work without one.

Today HtmlViewer wraps an SWF.WebBrowser with ScriptErrorsSuppressed turned on. Its Html property reads from and writes to DocumentText, and null is written as an empty string. That makes the control depend on a browser engine, and this window system has none. I plan to back the control with a read-only SWF.RichTextBox that has no border and uses the system window background, so it still looks like a document pane. I will run the HTML through HtmlText.ToPlain(value ?? "", null) and put the result into Native.Text.

Once the content is converted, the getter can no longer read back from the native control, because Native.Text holds the flattened text. So I keep the original string in a field, _html, and return that. This means a null passed in comes back as null, where before it came back as an empty string. Callers that expect "" after setting null probably need a look. I also add a Color alias to the usings. A test should check that Html round-trips unchanged, that Native.Text holds the plain conversion, and that null gives empty text.